When an official's documents are handed over to another official, a resolution that only changes its executor sometimes loses its author-notification flag. This happens when another resolution of the same document had its controller moved earlier in the run. Each resolution should keep or clear the flag based only on its own changes.

In the per-row loop, isn_cab_res and isn_cab_res_contr are declared outside the folder loop and never cleared. The resolution folders 3, 4 and 5 probably set them when a row's executor or controller moves to the target cabinet. When ChangeResol is true, notify is zeroed whenever the two values are equal. A row that moves both executor and controller sets both values. The next row may only move its executor. It still carries the earlier controller value, so the two compare equal and its notify is wrongly cleared.

I reset both values to 0 at the top of each row, right after isn and notify are read. That is the smallest fix, and the existing declarations can stay in place. The comment above the comparison must then describe the per-row reset instead of the old carry-over. One case still needs a look: a row that sets neither value would compare 0 with 0. I need to check whether ChangeResol can be true for such a row.

The test should use a document with two resolutions from the giving official. The first moves both executor and controller, and its NOTIFY_AUTHOR should end as 0. The second moves only its executor, and its flag should stay 1.